When a button in the UI widget library becomes selected, for example after a pointer press is released, its target graphic and external graphics turn black instead of showing the configured selected color. The selected state should behave like the other states and apply the selected color, sprite and trigger.

The widget's state transition switches on SelectionState and handles pressed and disabled, plus the other cases listed before them. Anything unlisted falls into the default branch, which sets Color.black, a null sprite and an empty trigger. Selected is one of those unlisted states. In Unity's Selectable, releasing a press on a focused button probably leaves it in Selected, so the graphics go black right after a click. The fix is a Selected case next to Pressed and Disabled that uses colors.selectedColor, spriteState.selectedSprite and animationTriggers.selectedTrigger. The black fallback still makes sense for states nobody expects, but its comment has to say five states now, not four.

The existing test steps through pointer enter, pointer down and disabling, then checks each color on the external graphic. I'll add OnPointerUp after OnPointerDown and expect selectedColor there, before disabledColor. The parallel arrays have to stay the same length and in the same order.